The flight session service is hard to read and review because its dependencies sit behind terse names like krh, kqy, krd, krf and krb, which say nothing about what they are. Even the explanatory comments repeat those names, so "when krh is null" tells a reader nothing. I'd like the service's collaborators (checkride grading, trip completion, options, logging, economy data) to carry names that say what they are, in code and comments alike. The crew, planner and report services have the same problem and need the same treatment. No behaviour should change.

Right now FlightSessionService reaches its collaborators through fields whose names carry no meaning. krh grades a checkride through CompleteCheckrideAsync and may be null. kqy completes a leg and applies a checkride flight. krd supplies the recording decompression cap, the parsing limits for recordings and traces, and the track simplification tolerance and point cap. krf is the logger, and krb gives per-type costs, fuel data and block time settings. The logic around them is sound. The trouble is that anyone reading the completion path has to look up each field to learn its role, and the comments that explain the null checks and limits point back at those same opaque names.

The cause is naming only, so I'm renaming and not redesigning. Each field gets a name that matches its role: _pilot for the checkride grader, _trips for leg and checkride flight completion, _options for the recording, trace and track limits, _logger, and _economy for costs, fuel and block time. I'm keeping them as plain fields with the usual underscore prefix. I could wrap them in properties or move the options reads into helpers, but that would change structure when the complaint is only about readability, and it would make this harder to review as a pure rename. The comments get the same names, so "when _pilot is null" and "capped at _options.MaxRecordingDecompressedBytes" read correctly.

The class is partial, so the field declarations and the constructor that assigns them probably live in another part. Those need a look, and every assignment and use has to move to the new names together or the build breaks. I'll search the whole class for any leftover use of the old names, comments included. CrewService, PlannerService and ReportService have the same kind of opaque fields, and I'm renaming those to match (for example _crewOptions, _pilots, _board, _fleet, _saves, _factory, _clock, _cabin). PlannerService and ReportService both end up with an _economy field, which helps consistency.

I need to keep behaviour identical in the edge cases the comments describe. A null _pilot still builds a failing CheckrideResult with the note "This server can't grade a checkride." and attempts no grading. A checkride still clears LegResult. Guid.Empty for AircraftId still skips ApplyCheckrideFlightAsync. The sample read still catches only FormatException, InvalidDataException and IOException, so cancellation still propagates. Fuel burn that isn't greater than zero, which covers zero, negatives and NaN, still yields null. A cruise speed that isn't positive still falls back to TaxiClimbAllowanceHours. None of those conditions change. Only the receiver names do.

For tests, the compiler catches most mistakes in a rename. Existing tests should pass unchanged, and I'll run them as the real check. If coverage is thin, a few focused tests would pin the behaviour that's easiest to break by wiring the wrong field. One is the null-grader checkride path and its exact note. Another is the skip when AircraftId is Guid.Empty. A third is block hours falling back to the taxi-climb allowance for a type with no cruise speed. The last is the fuel burn estimate returning null for a type whose costs have zero burn.

Swapping two fields of the same type by accident is a slip a build won't catch. So I'll check by hand that each constructor parameter lands in the field whose new name matches its role.